When the app starts, several things it should do on launch do not happen. The saved text scale is not applied, so pages open at default sizes until something else reapplies it. The automatic drag calibration never starts. A ride that the last run left unfinished is silently forgotten: the user is neither asked whether to finish or continue it, nor is it picked up again. When the user comes back to the app, the speech engine status is stale and an open chat may have lost its realtime connection. All of these should work from start and resume.

Right now the App constructor logs the launch, runs InitializeComponent, wires up the API, the log uploader, CatchUpUploader and ArtifactWatch, and builds the ActivityReporter. Nothing applies the saved font scale, even though pages read their Fs* sizes from the resources. So the scale has to be applied right after InitializeComponent, once the resource dictionary exists, and before any page is built. DragAutoCalib needs starting next to ArtifactWatch. I am assuming both are registered in the container, which I still need to confirm.

For the unfinished ride, RecordingResumeManager already decides what to do, and App only has to act on that decision. I put this in OnStart rather than the constructor, because the alert needs Windows[0].Page, and that exists only after CreateWindow. The work runs on Task.Run so it never blocks startup. It passes rec.IsRecording to EvaluateAsync, because a live recording must not be resumed twice. If there is no UnfinishedRide, nothing happens. With AskUser, the alert runs on the main thread. "End" calls FinishRideAsync, and "continue" falls through to rec.ResumeAsync. Any other action also resumes. Any exception is caught and logged under REC with only its type name, because a failure here must not crash the launch. Windows[0] could in theory be empty this early, and the catch covers that case too.

OnResume calls SpeechStatus.OnResumed and fires RealtimeService.EnsureAliveAsync without awaiting it, so coming back to the foreground stays instant. The L.T keys app.resume.finish, notif.nav.action_end and common.continue must exist in the localisation files. A test should check that an AskUser decision answered "end" calls FinishRideAsync and never ResumeAsync, and that a decision with no ride does nothing.